Every test host that drives the game process repeats the same code to wait for the title's start button, tap it, and wait for the scene to load. Each also repeats the same "run commands, then show, and return the output" helper. These copies have started to drift, for example in their sleep intervals. Tests should get this behaviour from one shared place on the host runner.

WorldHost's constructor polls up to 40 times for "(button) Button Start". Each round sends "wait 0.5" and "show", then sleeps 700 ms. It then taps Button Start, waits 3, and waits up to 90 seconds for "[AsyncSceneLoader] scene loaded". Its Do method records the output length, sends the commands and a show, waits for "--- screen:" and then for "\n---", and returns the output from that point on. WorldHost, ScreensHost, NewPlayerHost, CombatHost, AbilityHost, TutorialHost and ReplayHost each carry a near-identical copy, some with a 300 ms sleep instead of 700. CombatHost.Do is already a static helper that some of the others call into, which shows the logic belongs on HostRun itself.

So I'm moving both onto HostRun as instance methods, Do and Start. Start takes the text to wait for and a timeout in seconds, defaulting to the scene-loaded line and 90 seconds. NewPlayerHost needs this because it waits for "[tutorial] openingCine runs" for up to 120 seconds. NewPlayerHost never sent "wait 3" after tapping Start, so the shared Start now adds that delay for it too. I'm settling on a single sleep value across hosts. WorldHost keeps Loaded from Start's return value, and its Do becomes a one-line forward to Host.Do. The existing world tests should pass unchanged.